In the player scene built by code, two basic workspace controls do nothing. Arrow keys do not move the selected item: a user should be able to press an arrow to nudge the selection by one unit, or hold Shift to move it by ten. The mouse wheel does not scroll the workspace either, even though the workspace has a scroll container. Both are everyday ways to place items and move around a design, so the built scene should support them the same way an editor user would expect.

In BuildWorkspace the Workspace object gets a long list of components: selection, focus, deletion, import, hotkeys and the hand cursor. None of them moves a selected item in response to arrow keys. The ScrollableContainer child gets an InvertibleScrollRect, and Content is created beneath it. Nothing ever sets the scroll rect's content, though, so wheel events reach a ScrollRect that has nothing to move. The code builds the hierarchy but never joins the two objects.

For the arrows I'll add a KeyboardMovement component from the Positioning namespace to the same component list on Workspace. That keeps it next to the other managers that act on the current selection. Its exact key handling still needs a look, but the step should be one unit, or ten with Shift. For scrolling I'll take the InvertibleScrollRect off scrollableContainer right after Content is created. I'll point its content at the Content RectTransform and set movementType to Unrestricted. The workspace is an open canvas with no natural bounds. Elastic or clamped movement would keep snapping the view back, and it would also fight MouseDragger, which already drags Content freely. The alternative is a custom wheel handler on Content, but that would duplicate what the ScrollRect already does once it is wired up.

Tests should pin both behaviours. One test presses Right, then Shift+Down, on a rectangle and expects its PositionInArtboard to move by (1, -10). The other sends a scroll event with delta (0, 2) to the empty workspace under the cursor and expects the content to move by (0, -2 × ControlsConstants.ScrollSensitivity). The scroll test runs through ExecuteHierarchy, so it exercises the real path from the object under the pointer up to the scroll rect.